When a unit takes several hits in quick succession, each hit starts a new damage flash while the earlier flashes keep running. The flashes overlap, and the unit can flicker or end in the wrong colour. Each new hit should restart one clean flash.

In `BaseUnit`, the damage path tries to cancel the previous flash with `StopCoroutine(DamageFlash())`. That call builds a brand-new enumerator, so it matches nothing that is running, and the old coroutine is never stopped. `StartCoroutine(DamageFlash())` then starts another one. On rapid hits, several `DamageFlash` routines run at once and fight over the unit's appearance. The unit probably ends in whatever state the last routine to finish leaves it in.

To fix this, I keep the enumerator I start in a private `flash` field and stop that same instance on the next hit. I check it for null first, because there is nothing to stop on the first hit. I don't want `StopAllCoroutines`, because it would also kill unrelated routines on the unit. Stopping by string name would need the method started by name as well. Storing the returned `Coroutine` would work just as well as storing the enumerator.

One edge case needs a look. Interrupting a flash midway skips its restore step, but the new flash starts at once, so it probably restores the look itself. A test should deal two hits within the flash duration and check two things: only one flash is active, and the unit returns to its normal appearance afterwards.